The period pills on the Apps and Overview pages, and the Overview tile list, identify periods by bare numbers such as 0, 2 and 3. Nothing ties those numbers to Today, Yesterday, This week, This month or Last 30 days, so a page can silently show the wrong range. Both pages should name their period kinds, with behaviour unchanged.

Right now AppsPage builds its pills from tuples pairing labels with 0 through 4. OverviewPage does the same with 0, 2, 3 and 4, and its Heads array is [0, 2, 3]. The selected pill is found by casting RadioButton.Tag to int and comparing it with kind. These numbers only work if every page agrees on their meaning. I'll replace them with named int constants on Period (Today, Yesterday, Week, Month, Last30). I'm not using an enum because Kit.Pills, the int cast on Tag, _kind and the int[] Heads all stay as they are. The constants must keep their current values, or stored kinds and whatever turns a kind into a date range will drift. That mapping still needs a look to confirm Period matches it.

While I'm here I'm renaming the lambda parameter in the pill lookup from p to b. In the export handler, p stands for the period range, and using p for a button nearby is confusing. A test should check that each pill's Tag maps to the intended range. It should also check that selecting the already-checked pill still runs Load exactly once.